Native errors raised while building a SearchObservationsEventProxy or fetching its observation are handled backwards. Construction throws when nothing is pending and ignores real errors. getObservation throws on success and returns a wrapper after a failure. Both should surface genuine native failures and otherwise succeed normally.

Both SearchObservationsEventProxy members check NativeBindings.PendingException.IsPending with the wrong sense. The constructor returns early when an exception is pending and otherwise calls TakePendingException. That throws (or fails) on every clean construction and silently drops a real native error. getObservation does the reverse: it takes the pending exception when none is pending and hands back the TSObservationContainerProxy when one is. The fix is to flip each condition. The constructor then returns when nothing is pending, and getObservation throws only when something is pending. I keep the existing early-return and throw/else shapes as they are instead of restructuring.

The non-owning wrapper still leaks if the getObservation throw fires, but that only happens on a real native error, and disposal with ownership false never frees the observation anyway. Other generated proxies probably use the same pattern and are worth a quick check for the same inversion. Tests should pin down that normal construction and getObservation succeed, and that a pending native error surfaces as a thrown exception from each.